Renaming a spot from the spots list, whether by prefix, postfix or full name, makes it vanish from the list instead of showing its new name. Choosing the rename or drift-correction commands with no spot selected crashes the application. Separately, the marker-level radio buttons misbehave: when one button becomes unchecked, the level may be switched to that button's own value instead of keeping the one the user just picked. Renamed spots should stay in the list under their new names, commands without a selection should do nothing, and marker-level selection should reliably reflect the checked button.

Right now the five marker-level properties, MarkerLevelNone, MarkerLevelInjection, MarkerLevelInjectionAndPeak, MarkerLevelAllTimePoints and MarkerLevelAll, each ignore their incoming value. Any write, true or false, sets TimePointMarkerLevel to that property's level. With radio buttons bound two-way, checking a new button probably also pushes false into the one that was checked before. Depending on the order of those writes, the level can end up on the button that was just unchecked. The fix is to act only when the value is true. A false write then leaves TimePointMarkerLevel alone, and the checked button is the only one that decides the level. I keep one property per level rather than moving to a converter on a single enum property, so the bindings stay as they are.

The drift-correction command reads SpotListViewSelectedItem and sets UseForDriftCorrection on it without checking for null. RenameSpots uses the selected item the same way in all three branches. If nothing is selected, both throw. The fix is an early return in each method when the selection is null. It belongs at the very top of RenameSpots, before the collection view is fetched or a dialog opens, so the user is never asked for a name that has nowhere to go.

The vanishing spot comes from each rename branch calling SpotsListViewItems.Remove on the selected item right after changing its Name. That deletes the spot from the collection outright. I think the removal was meant to make the list redraw the new name. The code already holds the default ICollectionView for SpotsListViewItems, so calling view.Refresh() in each branch re-applies any sort or filter and redraws the row while keeping the item. I could raise a property-change notification on Name instead, but I don't know whether the spot type does that, and a refresh also covers a view sorted by name. Whether the spot class notifies on Name still needs a look. Either way the refresh is harmless.

A few edge cases remain. Refresh can reset the selection, or make the item disappear if a filter on the view excludes the new name. I'll check for a filter on that view. An empty or cancelled dialog answer still goes through whatever check already guards each branch, and I'm not changing that. The drift-correction comment says other spots keep their flags, and that stays true.

Tests should cover four things. Writing false to any marker-level property leaves TimePointMarkerLevel unchanged, and writing true selects that property's level. Renaming with each of "prefix", "postfix" and the default type keeps the spot in SpotsListViewItems with the expected name, for example x_A1 or A1_r. Both the rename and drift-correction commands return quietly when SpotListViewSelectedItem is null. The dialog will probably need to be stubbed for the rename tests.